The BriroDor sources still import many old LorvaDex_* namespaces, such as LorvaDex_UIMCX, LorvaDex_CMOTS and the various InfoFeed and UI ones. The scrip-info classes are moving to CTickerPlant* names, so these stale imports need to go and the code should build cleanly on the TickerPlant_* namespaces alone.

This file's using block mixes TickerPlant_* namespaces with a run of LorvaDex_* ones: LorvaDex_CPE, LorvaDex_UIMCX, LorvaDex_UINSEL, LorvaDex_UINCDEX, LorvaDex_TPContents, LorvaDex_DowJoines, LorvaDex_AgriCommodity, LorvaDex_CMOTS, LorvaDex_INTL_INDICES.InfoFeed and LorvaDex_Gold.InfoFeed. It also has sub-namespaces under TickerPlant_BSE, TickerPlant_MCX and TickerPlant_NCDEX (UIBSE, UIMCX, InfoFeed). Elsewhere the scrip-info types are being renamed from CLorvaDex*ScripInfo to CTickerPlant*ScripInfo, and those references are fully qualified. So these imports are probably dead weight, or will no longer resolve.

I'm dropping those directives and keeping the plain TickerPlant_* ones, plus TordaVia, SelveLor and TickerPlant_MCX_SE. I'd rather not keep them "just in case", because if the assemblies are gone they break the build. Before removing each one, I still need to check that nothing in this file uses an unqualified type from it. The other source files are getting the same cleanup. The check that matters is that the whole solution compiles with no unresolved names.